The media library item view model no longer matches the shared status and dialog vocabulary that the publications view model, the library service and the table-of-contents view model now use. It still refers to older names for sideload results, installation statuses, inform dialogs and the update prompt. The media view model should use the same names as the rest of the app. Sideloading, install-error dialogs, visual-state changes and the "update available" prompt must behave exactly as they do today. This keeps the shared enums consistent and lets the media screen build again.

The media item view model checks a sideload result against `MediaSideloadAttemptResult.OK` in two places: the plain open path and the path that runs before playback. It watches the installation status stream in three ways. The first is a `TakeWhile` over `Ready`, `Downloading` and `Completed` that turns exceptions into inform dialogs. The second is a filter on `Error` that sets `VisualState` back to `UpdateAvailable` or its fallback. The third is a filter on `Completed` or `Uninstalled` that sets `Preparing`. It also raises `PromptDialog.UpdateAvailable` when the prior state was `UpdateAvailable`. Other call sites now use the consolidated names: `InstallationStatus.Installed`, `Failed`, `Pinging` and `Uninstalled`, `InformDialog.InstallationFailed` and `InstallationFailedInsufficientSpace`, and `PromptDialog.PendingUpdate`. This file is the one left on the old names.

I plan a one-to-one rename in this file and no change to control flow. The mapping is `OK` to `SuccessfullySideloaded`, `Ready` to `Pinging`, `Completed` to `Installed` and `Error` to `Failed`. `InsufficientSpace` becomes `InstallationFailedInsufficientSpace`, `DownloadFailed` becomes `InstallationFailed`, and `UpdateAvailable` becomes `PendingUpdate`. I could keep aliases on the old enum values, but that would leave two names for one meaning. The publications view model has already moved off its own variants, such as `PublicationUpdateAvailable` and `InsufficientStorage`, so aliases would work against that. I still need to check against the enum definition that `Pinging` really is the pre-download state that `Ready` stood for. The `TakeWhile` set decides when the error-dialog stream ends for good, so a wrong mapping would silently cut off dialogs or let them through.

Edge cases stay as they are. The dialog choice still compares the exception's exact type, so subclasses of `InsufficientDiskSpaceException` still get the general failure dialog. The `Failed` status is not in this view model's `TakeWhile` set, while the publications view model does include it. I am not changing that set here. Whether the two view models should agree on it still needs a look. I also need to search the rest of the project for remaining uses of the old member names, including XAML or converters that might switch on them.

Tests should cover these points. A `SuccessfullySideloaded` result counts as sideloaded on both paths, and any other result does not. An exception of exactly `InsufficientDiskSpaceException` during `Pinging`, `Downloading` or `Installed` raises `InstallationFailedInsufficientSpace`, while a subclass or any other exception raises `InstallationFailed`. A `Failed` update sets `VisualState` to `UpdateAvailable` when a media card exists. `Installed` and `Uninstalled` updates both set `Preparing`. Opening an item in the `UpdateAvailable` state prompts with `PendingUpdate`.